The welcome screen picks every title, description and button label by a bare number into the localized string table: 385 through 408 for the numbered steps, 602 to 604 for the final step, and 392 for the generic continue label. Nobody can tell which text a step shows without opening the table, and a renumbered table would quietly put the wrong text on screen. Each step's strings should be chosen by a readable name that says which welcome page and which part it is. What players see must stay exactly the same.

Today WelcomeUI switches on step and sets namIdx, desIdx and sometimes playIdx to integer literals. Steps 0 and 1 set only a title and description. Step 2 adds a play label of 391. Steps 3 through 10 reuse the title index as the play label, and the comment says so. Step 11 is the exception, using 602, 603 and 604. Further down, when step is less than maxWelcomed - 1, the code calls localizer.Get(392) to label the play button with a generic continue text. Each of these numbers is only a row position in the localization table.

The issue is readability and fragility, not behaviour. A reader can't tell that 394 is the fourth page's description or that 392 means "continue" without looking it up. Other scripts have the same habit. ChallengeManager defaults its tag ids to 336–339, and TrashBit casts 881 to LocalizedTags.Text. The cleanest fix is to use the named entries LocalizedTags already exposes, so every call site reads as the text it means.

I use names like LocalizedTags.T_WM_WELCOME_4_TITLE and T_WM_WELCOME_4_DESCRIP. For the final page I use T_WM_WELCOME_DONE_TITLE, _DESCRIP and _BUTTON, and T_UI_CONTINUE for the generic label. TrashBit uses the enum member LocalizedTags.Text.T_SAY_NURSE_EMPTRYTRASH because Nurse.Say takes that enum. Here namIdx, desIdx and playIdx are ints and localizer.Get takes an int, so I use the integer-valued members directly, as ChallengeManager does for its public int fields. I still need to confirm that these members are int constants and that the build accepts them in these assignments. If they are only enum members, every use would need a cast, which is noisier. I'm not changing the variables' types or the localizer signature here. That would spread well beyond this screen.

The naming scheme is off by one from step: case 0 is WELCOME_1 and case 10 is WELCOME_11. That matches what a designer sees on screen, but I have to be careful with each mapping. The reuse pattern for steps 3 through 10 has to stay the same: playIdx takes the same named title as namIdx, not a separate button entry. Step 2 keeps its own button string, now T_WM_WELCOME_3_BUTTON. Step 11 keeps its distinct trio. The comment about the play label reusing the name string stays, since it is still true. Nothing about the guard on maxWelcomed or the button activation changes.

The main risk is a name whose value differs from the old literal. A swapped TITLE/DESCRIP, or a continue constant that isn't 392, would compile fine and silently show the wrong text. I want each constant checked against the number it replaces. Also, ChallengeManager's fields are serialized on the component. Changing their defaults only affects new instances, since existing scenes keep their stored values. That is harmless as long as the values are equal.

A test should pin the mapping down. For every step from 0 to 11, namIdx, desIdx and playIdx should equal the old numbers: 385 and 386 for step 0, 389, 390 and 391 for step 2, 393 for both name and play at step 3, up to 407 at step 10, and 602, 603, 604 at step 11. T_UI_CONTINUE should resolve to 392. Comparing the strings localizer.Get returns before and after, for each step and language, would catch any mismatch directly.